The example level has enemies, a barrel beside the first platform and, from stage two on, a strong enemy, but it has no hostage anywhere. I want a hostage standing beside the second platform, so that the hostage logic can be tried out in the example scene.

BuildLevel sets up a player path with two platforms. In the branch that builds them, it puts a barrel child on the first platform at a local offset and then adds a second platform at 28 along the path. Nothing in the level uses HostagePresenter or the BodyPart.Person.Hostage kind, so the example never exercises that path. The natural spot is right after the second platform is created, inside the same branch. That way the hostage appears only where that platform exists, not in the else case that builds the second platform at 6 instead.

I build it with the existing Character<T> helper, as the enemies probably are. I give it a Body part at height 1 and a Head part at 1.7, and place it at (4, 0, 30), roughly beside the second platform. I don't parent it to the platform like the barrel, so it can move freely. I add a NavMeshAgent because HostagePresenter probably walks off once freed. I still need to check that the NavMesh covers that position. A test should confirm that a hostage with body and head parts exists only when the second platform is built at 28.